Every comparison against an activity id in the activity sub-panel needs a `(int)` cast, as in `vo.id == (int)ActivityManager.ActivityId.WorldBoss`. The casts add noise to the panel's filtering, open-state and help/double-score logic, and they are easy to forget when a new activity check is written. The wanted result is that these checks read directly, as `vo.id == ActivityManager.ActivityId.X`. The panel must behave exactly as it does today. The same tidy-up belongs wherever else the project compares activity ids, or scene modes against the literal 0.

Right now the activity sub-panel works on objects whose `id` is a plain integer, and `ActivityManager.ActivityId` is used as a set of named values that have to be cast to `int` before every comparison. The casts appear in several places. One is the loops that drop CrossServerFight, OneOnOne and NationalActivity entries from `infos`. Another is the check that lists only one of WorldBoss and NianShou, depending on `ActivityDataManager.WorldBossOrNianShou`. Others are the open-state check that defers to `ActivityDataManager.CheckVisibleIcon`, the help-button wiring for WorldBoss, NationalActivity and Hijack, the double-score sprite logic for CrossServerFight, OneOnOne and CrossResourceWar, and the scan of `list` for a CrossServerFight entry.

The root of the noise is the mismatch in type between `id` and the activity id names. The code itself suggests two ways to resolve it. One is to make `id` carry the activity id type. That breaks the open-state condition, which still compares `vo.id` against the bare literals 7, 9, 10, 23 and 30. An enum cannot be compared to non-zero integer literals without a cast, so those would need casting the other way or need their own names. The other way is to have the activity id names be integer-valued to begin with. That is probably what I want, because then `vo.id == ActivityManager.ActivityId.Hijack` and `vo.id == 7` sit side by side in the same expression with no casts at all. Changing how `ActivityId` is declared happens outside this panel, and I still need to check every other user of it. Any place that switches on it, stores it in a typed field, or calls enum-only methods on it will need to adjust.

In this panel the work is mechanical. I drop the `(int)` in every comparison and leave the surrounding logic alone. The removal loops, the WorldBoss/NianShou gate, the help-button branches, the double-score branches and the `isHaveServerFight` scan keep their structure and conditions. The literal ids in the open-state check stay as they are. Giving them names would be a separate change, and I don't want to mix a rename into a cast cleanup.

A related spot elsewhere compares a scene mode with `(int)this.mode != 0`. There the type is clearly still an enum, because it is also compared against `SceneMode.CrossResourceWar` and `SceneMode.CSSWarScene`. Comparing an enum with the literal 0 is allowed without a cast, so that check can become `mode != 0` with the same meaning. It is worth checking that `mode` and `this.mode` refer to the same member there. The other operands in that condition already use the unqualified `mode`, so this is probably fine. Other files likely carry the same casts and should be swept in the same pass so the style stays consistent.

The main edge case is that the numeric values must not shift. If the way `ActivityId` is declared changes, every member has to keep exactly the integer it had before. Members that relied on implicit sequential numbering are the risk, because an explicit value written out by hand could easily be off by one. A wrong value here would quietly hide or show the wrong activity, or attach the wrong help text, with no compile error.

A test should confirm that each named id still equals its previous numeric value, especially WorldBoss, NianShou, Hijack, CrossServerFight, OneOnOne, NationalActivity and CrossResourceWar. It should check that the panel still hides NianShou when the world boss is active and vice versa, and still removes the cross-server, one-on-one and national entries under the same conditions. It should also confirm that the help button and double-score sprite appear for the same activities as before.